The program tests have no easy way to drive the Login page. Each account test would have to look up the user and password fields and the login button itself, then wait for Home to appear. I want short, readable steps to log in or sign in from a test so the account flows (refusals, success, landing on Home) can be tested end to end against a real server.

The `Running` harness already has `One<T>` with a predicate, `Until`, and a press helper that emits `Pressed` on a button. It has nothing for nodes found by name or for the login flow. The new account tests refer to the page's controls by node name: `UserEdit`, `PassEdit`, `LoginBtn`, `ErrorLabel`, `ServerEdit`, `RegisterDialog`. So a generic `Named<T>` built on `One<T>`, matching `n.Name`, covers all of them without one accessor per control.

I split the flow in two. `Login` waits for the login button to exist, fills both fields, presses, and then returns without waiting for anything. That matters because the tests check a refusal right after pressing: an empty-password message, and a disabled button while a wrong password is checked. `SignIn` calls `Login` and then waits for `Home`, with a default password matching `TestServer.Register`. It returns `this`, so it can be chained onto `Running.Dev(...)`. The tests should pin down the refusal messages, that the button is re-enabled after a refusal, and that `Home` shows the display name.